The "main" menu scene is only half built today. It has just the money and gold counters, the music volume, statistics and a loading label. Its menu control, avatar, options panel and the rest of the menu's controllers are missing. The scene should build the full main menu, and its entry should sit with the other menu scenes and not in this general table.

Right now this dictionary holds the general scene entries, and "main" sits next to the preview scene. Its builder makes moneycontrol, goldcontrol, MusicMenu with MusicVolume, a SceneStatistics pointing on to "missions", and a SetLanguageText for "LOADING". That is the top of the menu only, so anything that loads "main" probably finds no MenuControl, no avatar and no options. Several partial tables on AssetTable each own one area: menu scenes, mission scenes, weapon scenes. So the full "main" builder belongs in MenuScenes, and this copy has to go. If both copies stay, there are two entries for the same key, and it is probably unclear which one wins when the tables are merged.

I am moving the five existing builds over unchanged and extending them there. This table is left without "main", with the preview entry as its last. A test should load "main" and check that it is built once. It should find one MenuControl whose moneycontroller is the scene's moneycontrol, and SceneStatistics should still point on to "missions".